The generated "Subtypes" holder classes for instance-ref types such as RModeInAtomicSwcInstanceRef are empty. Nothing marks which referrable element types a reference like its context port may point to. We need a marker per reference so that target types can be constrained and queried in a type-safe way.

Right now RModeInAtomicSwcInstanceRefSubtypes is an empty class, and the same holds for its siblings: ModeInSwcInstanceRef, RVariableInAtomicSwcInstanceRef, PTriggerInAtomicSwcTypeInstanceRef, RPortPrototype and others. The context-port reference has no type that says which elements may be its targets. I plan to nest a partial marker interface inside each Subtypes class, one for each reference, named after it. For this class that is IContextPortRef. The marker extends GeneralTemplateClasses.IReferrable, because every valid target must be referrable. It stays partial so that the permitted target classes can opt in elsewhere by implementing it. I prefer this to a shared base type because two references with the same name on different owners, like IContextPortRef here and in ModeInSwcInstanceRef, may allow different targets. Nesting keeps them separate.

The same generated shape goes into the many sibling files. I am also dropping usings that are probably unused, such as DomainModel.Core and SystemTemplate.RtePlugins here, so I still need to check that the file compiles without them. A test should check that the intended port prototype types implement the marker and that it derives from IReferrable.